Trimming curve segments by a distance currently has no effect. The returned segments keep their full length. Polycurve inputs come back as an empty list, so nothing gets trimmed. Even once trimming works, it always cuts both ends of a segment, including the open ends of a non-closed curve that are supposed to stay put. The wanted result: each segment is actually shortened, polycurves are handled segment by segment, and open-curve ends are left untouched.

The trimming loop calls TrimSegment(segments[i], ...), but TrimSegment only reassigns its local parameter c to c.Trim(...). The list entry never changes, which the existing comment admits. I'll pass the curve by ref and have the caller write the result back into segments[i], but only when TrimSegment returns true and the result isn't null. Trim can return null when the kernel can't make the cut, and in that case the original segment should stay rather than a null going into the list. AppendCurveSegments returns early for a PolyCurve without adding anything. I'll explode it and recurse on each piece, so nested polycurves flatten the same way and each piece goes through the same path as a standalone curve.

Inside TrimSegment the start and end flags are currently ignored when the normalized parameters are computed. Both normStart and normEnd are always offset by distance. I'll use 0.0 when start is false and 1.0 when end is false, so the first segment of an open curve keeps its start and the last keeps its end. That also lets the existing "domain unchanged" early exit fire when neither end is trimmed. The existing early return when distance exceeds length still applies. Tests should check that an open polyline's segments come back shortened at interior joints only, that a closed curve's segments are shortened at both ends, that a polycurve yields its pieces trimmed, and that a distance longer than a segment leaves that segment whole.